On Mono, a selected ToolStripSplitButton drawn by ToolStripBizRenderer is painted in the wrong place. The rounded outlines around the button half and the drop-down half, and the drop-down arrow, are offset whenever the split button is not the first item on the strip. They can land outside the item or be clipped away. The outlines and arrow should hug the split button's own two halves wherever it sits in the strip, so selection looks the same as on .NET.

Today the renderer builds the two rounded outlines from splitbtn.ButtonBounds and splitbtn.DropDownButtonBounds, and PaintSplitArrow passes sb.DropDownButtonBounds to DrawArrow. A renderer paints in the item's own coordinates, with the origin at the item's top-left. The surrounding code already reflects this, because bounds is built as a Rectangle from Point.Empty and tsi.Size. Mono reports ButtonBounds and DropDownButtonBounds in the strip's coordinates. As a result, any item placed after the first is shifted by its own left offset. The existing test hid this because the split button was the only item, and it offset DropDownButtonBounds by the item location, so it trusted those properties.

I won't try to subtract the item's location from Mono's rectangles. Whether that is correct depends on the runtime, and it would break on .NET, where the bounds are already local. Instead I compute both parts myself from values that mean the same thing everywhere. The drop-down part is the last DropDownButtonWidth pixels, from Width - DropDownButtonWidth to the right edge, at full height. The button part is everything to the left of it. One small helper serves all three callers, with a flag that picks the half. This assumes the drop-down sits on the right, which matches the ArrowDirection.Down layout drawn here. Right-to-left layouts probably still need a look.

The test should put a plain button ahead of the split button so the split item is not at x = 0. It should then derive both halves from Bounds and DropDownButtonWidth rather than from the suspect properties. It should check for red arrow pixels inside the drop-down half, and for orange outline pixels on the button half's left and top edges and on the drop-down half's top and right edges.